The invoice print form no longer compiles against the current invoice-type enumeration. Its two ShowDialog overloads default to the selling type by an old Persian member name. The sample-invoice check compares the requested type against the old names for sale, return from sale, pre-invoice and purchase invoice. Those types now go by English names, and other screens, such as the invoice list, already pass the new selling type. Please bring the print form in line so the project builds. Printing, previewing and sample lookup must behave exactly as before for every invoice type.

The print form has two ShowDialog overloads. One takes a single AccFactorRow with an IsDefine flag. The other takes an array of rows. Both declare an optional Type parameter that defaults to the selling invoice type. When the single-row overload is in define mode and has no row, it asks Factor.GetFirstID for the first saved invoice of the requested type to use as a sample. If that returns 0, a chain of If/ElseIf tests picks a Persian message for the type, shows it, and the method returns Cancel.

The problem is naming. The form refers to the sale, return-from-sale, pre-invoice and purchase members of AccTools.AccTypes.FactorType by Persian identifiers, and the enumeration now exposes those types as Sell, ReturnFactor, Pish and Buy. Sibling code already uses the new names. The format-description Select Case in another part of FactorPrint does, and FactorList calls this very ShowDialog with FactorType.Sell. BookType, DecimalShowType and PaperType members are being renamed the same way elsewhere. So this file fails to build until its references match.

I will rename the references rather than add aliases to the enumeration that keep both spellings alive. Aliases would leave two names for one value, which is what the rest of the project is moving away from. I am only touching the members that were renamed. The other-sales branch still compares against FactorType.سایر_فروش, and I leave it alone. The format-description code elsewhere spells its other-sales member differently (سایرفروش‌ها), and the two ordering members there also keep Persian names. Before relying on سایر_فروش here, I still need to check that it exists in the enumeration as written.

There is a subtlety in the optional defaults. VB bakes the value of an optional parameter into each caller at compile time, so the default has to name a constant that exists. Callers that omit Type get whatever Sell resolves to. That is only harmless if Sell has the same underlying value the old sale member had. The same applies to ReturnFactor, Pish and Buy, because invoice rows store Type as a number and GetFirstID filters on it. I will confirm in the enumeration definition that the renames kept their values. If they did not, saved invoices would silently stop matching.

I am not changing the message texts, the order of the checks, or anything in the array overload. That overload still returns Cancel when FactorRows is Nothing or has one row or fewer, and it still starts MultiFactorIndex at 0. Other callers of either overload that pass a FactorType by its old name will fail the same way. FactorList has already moved to Sell, but I still need to search for any remaining callers.

A test should pin the type-to-value mapping. Sell, ReturnFactor, Pish and Buy should equal the numeric codes that existing invoice rows carry. A second test should cover the single-row overload: called with no row, IsDefine set and no saved invoice of a given type, it returns Cancel and shows the message for that type, and the default Type is Sell when the argument is omitted. A last check should confirm that the array overload still returns Cancel for Nothing and for a one-element array.